Loading a save that was made in a different scene doesn't work properly. The scene switches, but the saved state has to be applied once that scene has finished loading. A game started from a save should also skip the Opening. Progress events should stay quiet while a save is being restored. Today these checks rely on a separate SaveManager's state rather than this save/load component, so they cannot tell when a load is happening.

The load path in SaveLoadManager reads the JSON from PlayerPrefs and hands it to ApplyLoad, which looks up the FirstPersonController. Nothing here tracks whether a load is in progress or whether the current scene came from a save. GameStartController and ProgressEvent still ask SaveManager for that. A save for another scene cannot be applied until that scene's objects exist. SceneLoader.pendingLoad will hold it for that moment.

I'll keep both flags as statics on SaveLoadManager. IsLoading goes true in Load only after the no-data early return, and ApplyLoad clears it first, before its player-null early return, so it can't get stuck. In Awake I subscribe to SceneManager.sceneLoaded after the duplicate-destroy check, so only the surviving instance listens. On every scene load, LoadedFromSave is set from whether pendingLoad is non-null. A later plain scene change therefore resets it to false. The pending save is applied and then cleared, so it won't be reapplied. GameStartController and ProgressEvent switch to the new flags. Tests should pin down that a ProgressEvent does not fire while IsLoading is set but fires after it clears, that the Opening is skipped only after a load, and that pendingLoad is consumed exactly once. The test harness should reset all three statics between tests.